Every end-to-end test that starts the game through the test harness begins on a fresh device. Any test that cares about the dashboard has to walk through welcome, OTP sign-in and profile setup first. That is slow and noisy, and a failure in onboarding breaks tests that are not about onboarding. Tests need a way to start the Player as if a given seeded player had already signed in on that device, so the game opens straight on the dashboard.

Today StartAsync starts a GameServerHost with the optional seed tweak and creates an empty per-run data folder under the temp path. It then launches the Player with that folder. Because the folder is empty, the Player has no PlayerPrefs and always begins at the welcome step. Being "signed in" is really just the prefs that the welcome, OTP and profile steps leave behind: user_id, team_id, user_email, user_phone, WELCOME_DONE and PROFILE_DONE. So I can pre-write those into the data folder before launch, in the PlayerPrefs file format of {"key": {"type": "int"|"string", "value": ...}}. I should still confirm that the Player reads playerprefs.json from the data folder under exactly that name.

I prefer this to scripting the onboarding UI in every test, because that couples every test to the onboarding flow. The values have to come from the seeded player on the running server, not be hard-coded. A seed callback may change or add users, so I compute the prefs after the server starts, from server.State, and I do it under state.Gate. An unknown userId should fail loudly with an ArgumentException rather than quietly give an empty id. Null team_id, email or phone become empty strings, so those keys are still written as strings. Ints map to type "int" and everything else to "string".

To avoid duplicating the startup code, I move the body into a private overload that takes an optional prefs factory. The public StartAsync forwards null, so it behaves as before. StartSignedInAsync defaults to "usr-ava", which I believe is seeded. I still need to check that the file needs Linq and Newtonsoft usings. A test should pin down that a signed-in start lands on the dashboard, and that an unknown userId throws.